Loading a batch of project XML files has several faults. When a file is re-read with code page 1252 after a failed first attempt, data from the partial first pass stays in the map info, so items can be duplicated. The end of a DataPoints element is not handled like the end of Breaklines, so the flag for that section can stay set. Coordinate text separated by tabs, newlines or repeated spaces is split wrongly. Finally, moving the file flagged to run first to the front only works when that file is second, and any other entries are lost. All four should load correctly.

I start with the retry path. When the first read throws, the catch opens the same file again with `Encoding.GetEncoding(1252)` and calls `ReadXMLInfo_WhileLoop` on the same xmlMapInfo. The comment there even says data from the failed pass stays. Anything read before the exception is therefore added a second time. The simplest fix is to call `InstanciateXMLMapInfo()` at the start of the retry so the second pass begins from a fresh object. I still need to check that nothing else holds a reference to the old instance. The other copy of this loader has the same retry shape and needs the same reset.

In the end-element switch, "SourceData" and "Breaklines" each clear their flag, but there is no case for "DataPoints". So `bBreaklines` is probably left in whatever state it was. I add "DataPoints" as a fall-through label to the Breaklines case. That matches the sibling file, whose Breaklines case clears its `bDataPoints` flag. I should confirm that `bBreaklines` is really the flag the DataPoints start element sets in this file, or is at least the one that must be cleared there.

The two Text handlers split the value with `Split(' ')`. If the XML is pretty-printed, the values hold tabs, CR/LF or double spaces, which produce empty strings or tokens with whitespace stuck to them. The `iTemp` and `iTempCounter` state machines then count these as fields and shift every coordinate. Splitting on space, tab, CR and LF with `RemoveEmptyEntries` keeps the counters aligned. The sibling loader has the same single-space splitter and needs the same change.

`SortSingleProjectToLoad` builds a new array, puts entries 1 and 0 into the first two slots and leaves the rest null. With three or more files, every later entry is lost, and a flagged file in slot two or beyond is never moved. I copy the whole array first, search from index 1 for the first entry with `FirstFileToRun`, and swap it with slot 0. If none is found, the index stays at 1, which matches the old two-entry swap.

Tests should cover these cases:
- a file that fails part way under its declared encoding, with no duplicate entries after the retry
- coordinate text with mixed whitespace parsing to the right values
- a DataPoints section followed by other elements, so the flag is cleared
- sorting three or more entries with the flag at the end, so the flagged entry comes first and every entry is kept